The import loop over layout definitions is confusing to read. Its loop variable is named `LayoutFields`, so it looks like a type and differs from the `layoutFields` collection only in case. It is then copied into a second local for no reason. The loop should use one clear variable name and behave exactly as it does now.

Right now the loop is written as `foreach (var LayoutFields in layoutFields)`. It then assigns `myDefinition = LayoutFields` and uses both names. `LayoutFields.Key` chooses the worksheet through `myQuery.Worksheet(...)`, and the rest of the body probably goes through `myDefinition`. Having two names for one item, one of them a PascalCase local that shadows the collection's name except for case, makes it easy to reach for the wrong one. Nothing is broken. This is only about readability.

I'll make `myDefinition` the loop variable, drop the extra assignment, and switch the `Worksheet` call to `myDefinition.Key`. I'm not renaming to `LayoutFields` everywhere, because that would mean touching more of the body and keeping the confusing name. I still need to check that no other line in the loop body uses `LayoutFields`. Any such line has to switch to `myDefinition`, or the code won't compile. Behaviour should not change. A test that imports a multi-sheet workbook and gets the same rows as before would confirm it.